The static lock object in CwlbDemoData is named "SnychronizationObject", a misspelling of "Synchronization". It makes the sample code look careless and is awkward to search for. The field should carry the correct spelling everywhere it is used, and behaviour should not change.

CwlbDemoData keeps a private static object, SnychronizationObject, and locks on it in three places: the constructor and the deserialization hook, which both raise InstanceCounter, and Modify, which holds the lock across its body. The only problem is the transposed letters in the name. I rename the field to SynchronizationObject and update every lock statement that uses it. The field stays private and static, and the lock targets stay the same, so the locking behaviour does not change.

Because the field is private, outside callers cannot depend on it. Still, I probably need to grep the rest of the project for the old spelling, including comments, docs and any other samples that copied it. No new test is needed. The build compiling, and the existing instance-counter behaviour staying the same, confirms the rename.